The extras-of-sale form's DGHazine grid still shows a blank new row that users can type into, although saving only makes sense for real expense lines. The test has to switch this off by hand. The form itself should open without that editable empty row.

Right now the designer for the form that holds DGHazine sets its location, size and tab index but never sets AllowUserToAddRows. The grid therefore keeps the DataGridView default and shows a trailing blank row. The test for frmEzafat_Forosh works around this. It grabs the grid before Company.Show and sets AllowUserToAddRows to false, with a comment explaining that the blank row has no values to check. So the workaround hides a behaviour that real users still see.

I'll set AllowUserToAddRows to false in the designer for DGHazine, next to its other properties, so the form owns the behaviour. Then I'll drop the workaround from the test and fetch the grid after the form is shown. That way the test exercises the form exactly as shipped. It should still fill row 0 (Mbg_DarAmad and P_User) and get the success message from btnSave.

Anywhere else that relies on the new row to add expense lines probably needs a look. A useful assertion would be that the shown grid has no new row.